On Mono, Duplicate on a page opened from an RTF file gives an empty new page. The formatted text never makes it into the copy. Duplicating a page typed in the editor still works, so the bug slips past the existing test. Duplicate should copy an opened rich-text page whole, with its text, its paragraphs and its bold and plain runs, into the new tab.

Right now the Duplicate test types "plain bold" into the editor, bolds the last word and duplicates the page. Every formatting step in that path goes through the selection. On Mono, once Rtf itself has been set, as it is when a file is opened, the base SelectAll leaves SelectedRtf empty. So Copy, which Duplicate uses, carries nothing. The fix I have in mind goes in the print control class that the editor is built on. It shadows SelectAll there so it calls Select(0, TextLength), which does fill SelectedRtf. Changing each caller would leave the trap open for the next one that calls SelectAll, so I'd rather fix it in the control.

The test has to take the failing path. It writes a small RTF file into a fresh folder, with an Arial font table, a bold group in the middle and two paragraphs, and opens the program with that file as its argument. Then it duplicates the page. It checks that there are 3 tabs and the third is selected. The text should read "Plain and bold words here." and "Second para." joined by a line feed, compared after TrimEnd because RichTextBox can add a trailing break. Selecting at offset 10 for 10 characters must come out bold, and the first five characters must not, so a copy that is bold all the way through also fails.